The project commands (new project, open project, save project, open model) are created fresh every time they are read. The menu and the keyboard shortcuts therefore each hold separate command objects for the same action. Each action should have one stable command, shared by the menu and its hotkey, and set up the same way as the window's other commands such as Preferences and Exit.

Today NewProjectCommand, OpenProjectCommand, SaveProjectCommand and OpenModelCommand are expression-bodied properties that build a new DelegateCommand on every get. The comment explains the reason: the menu binds them before InitProjects runs, because InitSession and InitProjects are called at the end of the constructor, after DataContext = this and InitializeComponent. A plain auto-property set inside InitProjects would still be null when the bindings first resolve. Since the properties raise no change notification, the menu would probably never pick the value up. So the workaround hands the menu one instance and BindGesture another.

I'd rather fix the order than keep the workaround. I'll make the four commands get/private-set properties, assigned at the start of InitProjects, and move InitSession and InitProjects ahead of DataContext = this. That matches how OpenPreferencesCommand and ExitCommand are already built before binding. InitSession keeps running before InitProjects. The risk is that either method may rely on something InitializeComponent creates, or on the SLICING tab already being selected. That still needs a look before I move them. A test should check that each menu item's command is the same instance as the one bound to its hotkey, and that both still invoke the project actions.